The terminal emulator mishandles scroll regions and a few cursor moves, so full-screen programs draw wrongly. An index (ESC D) at the bottom of a scroll region scrolls the whole screen, including rows above the region, and a long run of them can overrun the row buffer. Insert Line and Delete Line lose the region's last row. A line feed with auto-wrap off sometimes leaves the cursor where it is. Cursor-back can move past column 0. After a resize the bottom margin is one row too low and the host is told the old height. All of these should follow normal VT behaviour.

ScrollBottom and the derived SCROLL_BOTTOM are used as inclusive row indices: ScrollRegionIndex compares CursorRow against ScrollBottom directly, and DeleteLine blanks rows counting down from SCROLL_BOTTOM. The resize routine sets ScrollBottom = row, which is one past the last visible row, so a full-screen region never triggers at the bottom. It should be row-1. The same routine reports ScreenRow to Emul.WindowResize rather than the new row value it has just set up, so the host probably hears the old height. I'll send row instead.

InsertLine and DeleteLine both compute the copy length as SCROLL_BOTTOM-(ROW+cnt). With an inclusive bottom, the rows from ROW through SCROLL_BOTTOM number SCROLL_BOTTOM+1-ROW, so the current length drops one row and the last row of the region is lost or left stale. I'll add the missing +1. The shifted rows also have to be redrawn. DeleteLine changes everything from ROW down and InsertLine changes rows down to SCROLL_BOTTOM, so I'll call AddRow on ROW and SCROLL_BOTTOM, as the other editing paths already do.

The larger fault is in ScrollRegionIndex. When the cursor sits on ScrollBottom it always does TOP_ROW++, which moves the whole viewport. That is only correct when the region begins at row 0. When ScrollTop is greater than zero, the rows above the region must stay fixed, so I'll shift Page and Style up by one within the region, from SCROLL_TOP+1 onward over ScrollBottom-ScrollTop rows, then blank the bottom row. Only the TOP_ROW path grows the buffer. The normal line-feed path already guards this with the TOP_ROW+ScreenRow+10 > MAX_ROW check and a call to LineUP(LIMIT_ROW), and I'll reuse that guard here so that thousands of IND sequences can't run past MAX_ROW. Both paths need the affected rows repainted.

There are two smaller fixes. In the line-feed branch that creates a new row at the bottom, the inner if has no else, so when its condition is false the cursor doesn't advance. That is the case where the cursor is not yet at the bottom, as seen with auto-wrap off. An else CursorRow++ fixes it. The LEFT move subtracts e.Postition without a lower bound, so I'll clamp the result with Math.Max at 0. RIGHT should probably get a matching check at some point, but I'm leaving it alone here.

A test should drive real escape sequences and read back row text. It should send IND on the last screen row and check that the row above now holds that row's text. It should send CUB with a count larger than the column and check that the cursor stops at column 0. Set a region of rows 2 to 5 with lines L1 to L6 on screen, then check after IL, DL and IND that L1 and L6 never move and that nothing from the region leaks past its edges. The same region can test LF with auto-wrap off, checking that the cursor goes down one row. Finally, a region starting at the top row should take more than two thousand INDs without error and still place the next character on the region's bottom row.